The wrapper's TypeInfos property refers to Main.GameInfo without qualification. Inside the NetScriptFramework.SkyrimSE.Implementations namespace, that name can probably bind to a closer Main, which would break the build or misdirect the metadata lookup. It should always resolve to the framework's Main.

Right now TypeInfos returns Main.GameInfo.GetTypeInstanceInfos(10571u). The element type in the return type is already written fully qualified, but the Main receiver is not. C# resolves a simple name by walking outward through the enclosing namespaces. So a Main declared in NetScriptFramework.SkyrimSE, or in the Implementations namespace itself, would probably win over NetScriptFramework.Main. The result would be a build failure or a lookup against the wrong GameInfo.

I'll spell out NetScriptFramework.Main rather than add a using alias. An alias would have to go in every file, and the other wrappers, with ids 16052, 2537, 7285 and the rest, all get the same treatment. The id 10571u and the Cast<T> override stay as they are. A test should check that TypeInfos returns the same list as NetScriptFramework.Main.GameInfo.GetTypeInstanceInfos(10571u). The project should also still build once a second Main type exists in the SkyrimSE namespaces.